The window-tracking code still uses older C# idioms: an anonymous delegate inside a LINQ Select, and an "is bool" test followed by a separate cast. We want these modernised to current idioms, for readability and consistency, with behaviour left unchanged.

Right now the method that projects tracked windows passes an anonymous delegate over TrackedWindow to _windows.Values.Select, producing a KeyValuePair of Key and Shown. The executing check reads GameApi.IsExecuting.GetValue(entry.CodeWindow), tests "result is bool", then casts again to read the value. Both work but are noisy. A lambda reads better than the delegate form. A pattern match with a bound variable avoids the second type check and the unboxing cast.

Behaviour must stay identical. The projection has to remain lazy, as its comment says: Key and Shown are read on enumeration, and a lambda keeps that. A non-bool or null result must still count as not executing, and the pattern match keeps that because it fails for null and for other types. Other files are changing in the same style and probably need the same care. A test should enumerate the projection after mutating a window to confirm laziness, and should feed a null or non-bool result to confirm the key is not added to _executing.